The configuration pane has no automated check that it opens showing the settings already stored, or that pressing Apply actually saves what the user changed. A regression in either direction, such as a pane that silently ignores saved preferences or an Apply that writes nothing, would go unnoticed until a user complained. I want a test that covers the drive list, default volume, file system reader, empty-bucket and indicator options, upgrade check and report grooming. It must not depend on the real drives of the build machine and must leave every user setting as it found it.

Today the test fixture exercises other panes through helpers that open a pane and read its private controls by name, but nothing touches `frmConfiguration`. That pane has to translate several stored values into controls: `DefaultSourceVolume` into the drive combo's text, `DefaultFileSystemReader` into the traditional or patented radio, `GroomReportsValue` into one of the period radios, and the booleans `ShowEmptyBuckets`, `UseDataSizeAsIndicator`, `CheckUpgrades` and `GroomReports` into check boxes and radios. Apply has to push all of that back. Each mapping is a separate place where a slip stays invisible, so I want one test that covers both the load and the save.

The drive list is the awkward part, because it normally reflects the machine the test runs on. I'll create a temporary folder with `c` and `d` subfolders and point `FSQ_VOLUMES` at them, then expect the combo to list exactly `C:\` and `D:\`. I still need to check that the pane reads that variable each time it loads rather than caching it once per process. Otherwise the expected items would not hold.

`ConfigValues` appears to write to a real persistent store, and I see no way to hand the pane a separate one. Adding such an injection point only for this test would mean reshaping production code, so I'd rather work with the real store and put everything back. Before the body runs I record the four booleans, the reader string, the volume string, the groom integer and the old `FSQ_VOLUMES` value. The `finally` block writes them all back, restores the variable and deletes the temporary folder. That cleanup has to run even when an assertion fails midway.

For the load half I set known values first: show empty buckets on, data-size indicator off, upgrade check off, grooming on, the Win32 reader, `D:\` as the volume and a groom value of 90. The pane should then show D selected, the traditional radio checked, the empty-bucket box checked, the upgrade box unchecked, grooming checked and the three-month radio checked. Apply should start disabled because nothing is dirty yet. With the traditional reader and empty buckets shown, `radUseObjectCount` should be disabled. That dependency is worth pinning down because it is easy to break.

For the save half I pick drive C, switch to the patented reader and clear the empty-bucket box. At that point the object-count radio should become the checked choice, which captures how the controls interact. Then I choose data size, turn the upgrade check on, pick one week and click Apply. Apply should go back to disabled. Reopening a fresh pane, rather than inspecting `ConfigValues` directly, should show C, patented, empty buckets off, data size, upgrades on, grooming still on and one week. Reading through the pane checks both that Apply wrote the values and that they load back correctly, and it avoids baking in the exact integer each period radio stores.

One edge worth noting is the order of the initial writes. Each one is a plain `SetValue`, so the order shouldn't matter. The assertions on control state happen only after the pane is shown, so any handlers that run as the pane loads settle before I check anything.